The MEXC chart sub-service no longer fits the shared chart infrastructure the other exchanges use. Its interval keys come from an old per-project variables class, it imports namespaces that have moved, it passes retry-result options under outdated parameter names, and it uses a misspelled variable constant as the exception parameter name. It also does not satisfy the base class's fallback trade-candle contract. It needs to build again and use the same interval keys as Bybit, BloFin and the others, so chart requests resolve consistently. MEXC still offers no fallback for trade-based candles.

Today the MEXC service builds its two lookup tables, `_spotIntervalMap` and `_futuresIntervalMap`, from constants on `Primitives.Variables`, reached through an alias called `var`. The keys are `_1MIN`, `_5MIN`, `_15MIN`, `_30MIN`, `_1H`, `_4H` and `_1D`. They map to the MEXC `KlineInterval` and `FuturesKlineInterval` values. The default branches of the market-type switches throw `ArgumentOutOfRangeException` with `var.UnkwonCurrencyPairMarketType` as the argument. The kline retry spec is built with the named arguments `isSuccess` and `requestError`. The file also imports `ExchangeGateway.Interfaces` and `Base.Codecs`.

The other exchange services are moving to one vocabulary for interval keys, `ChartTimeIntervals`. Bybit dropped `Timeframe.*.GetBinanceEnum()`, BloFin dropped its own `Interval.Min1` style constants, and another service dropped `ToExchangeInterval()`. If MEXC keeps its old keys, the string a caller passes in may not match, and a supported interval could look unsupported. So I switch both maps to `ChartTimeIntervals.OneMinute` through `OneDay`. Four hours becomes `FourHours`. The set of intervals stays the same: seven for spot and seven for futures.

The alias is also a problem on its own. Naming an alias `var` hides the contextual keyword. The constant it pointed to is misspelled and is not a parameter name anyway. `ArgumentOutOfRangeException` takes a parameter name, so `nameof(CurrencyPair.MarketType)` is the honest value, and it survives renames. All three default branches get the same fix so they stay consistent. Once nothing uses `var`, the alias and the `Base.Codecs` import can go. The gateway types now live under `JalbeDex.DataAccessLayer.Services.CryptoServices.ExchangeGateway`, so that import replaces `ExchangeGateway.Interfaces`. I still need to check that `Base` is used for anything else here.

The retry spec's named arguments have probably been renamed to `IsSuccess` and `FailureReason`, which would fit a positional record. I'll match them. The lambdas stay the same: success is read from `IsSuccess` and the failure from `Error`.

The base class apparently now requires `BuildFallbackAggTradeCandlesSpec(from, to, serviceParams)`, returning a `RetryCallSpec` over `RetryCallResult<AggTradeCandle[]>`. MEXC has no fallback source, and `IsFallbackAggTradeImplemented` already returns false. I could try to build a real REST-based fallback, but the existing comment says only the trade stream is used, with no fallback. Returning an empty spec could quietly produce zero candles. Throwing `NotSupportedException` is better: if the base ever calls this despite the flag, the mistake shows up loudly. The existing summary comment will end up sitting above the new override, so I should check that it still reads correctly there.

Further edge cases: market types other than Spot and Futures must still throw before any request goes out, just with the new parameter name. Timeframes such as 3 minutes or 1 week stay outside both maps, so they must still be reported as unsupported. Tests should check that each of the seven `ChartTimeIntervals` keys resolves in both maps and that an unmapped key does not. An unknown market type should throw `ArgumentOutOfRangeException` with `ParamName` equal to "MarketType". The fallback flag should be false, and calling the fallback builder should throw `NotSupportedException`. I also need to review callers and other files for anything else that still references `Primitives.Variables`.